Some local variable names in the LifePOS plugin are awkward or misleading, which makes the code harder to read and search. In the API client, the outlet and unit-of-measure lists use odd casing (`outLets`, `uOms`). In other places a name suggests something different from what the code does. These names should be tidied up consistently, with no change in behaviour.

In the API client, `GetOutlets` and `GetUoms` each build a local list by paging through the API. They deserialize each page, keep the `PageToken`, and append `Items` until the token is null. They then log every entry and return the list. The locals are named `outLets` and `uOms`. That casing treats "outlet" and "uom" as if each were two words. It is inconsistent with the loop variables `outlet` and `uom` next to them, and with the `uoms` local that the object helper already uses for the result of `GetUoms`. I am renaming them to `outlets` and `uoms`. The names stay local, so nothing outside these methods is affected. The paging loop, the logging and the return values stay exactly as they are.

I am doing the same cleanup in the related files. In the object helper, `reportCategories` becomes `categories`, because the list just holds the result of `GetCategories`. In the plugin, `GetPaymentsTypes` becomes `LogPaymentTypes`. It is private and called from startup, and it appears to log payment types rather than return them, though I still need to confirm that from its body. A quick search should confirm nothing else refers to it. Since these are pure renames, the existing behaviour is the check: the project should compile, and outlet and uom fetching should return the same lists as before.